Auto-mix move proposals can still be changed after they are created, so a proposal could be altered partway through the mix pipeline. They should be fixed once built. Dropping locked parts must produce a new proposal and leave the original untouched, with lock filtering behaving exactly as it does now.

Today WithoutLockedParts copies the incoming AutoMixMove with an empty `with { }` and then assigns Fader, VolumeLaneOffset and Place on that copy. This only works because those properties have public setters. I want AutoMixMove's properties to be init-only so that no code can change a proposal after it is built. Once that holds, assigning to the copy no longer compiles. So I fold the three values into the `with` initializer instead. That keeps this a single expression with no temporary, and it is the form the record already supports. I am not hand-writing a constructor call, because that would break whenever a field is added to the record.

The rules must not change. A Fader lock on the move's TrackId nulls both Fader and VolumeLaneOffset. A Place lock nulls Place. Everything else carries over from m. Other code that sets these properties after creation probably needs the same rewrite, and I still need to look for it. A test should check three things. Locking Fader clears both fader fields but keeps Place. Locking Place clears only Place. The original move keeps all its values after filtering.